For key figures formatted as percent, such as an equity ratio, the two rating limit boxes in the key-figure control do not accept or show the limits correctly. A catalogue entry with BestCase 0.2 and WorstCase 0.05 should allow limits between 5 % and 20 %, and defaults of 0.15 and 0.08 should display and parse as 15 % and 8 %. A value like 25 % must still be rejected.

Today, when the culture attribute marks the key figure as percent, the control sets MinValue and MaxValue of RatingObergrenze and RatingUntergrenze to the Min and Max of BestCase and WorstCase multiplied by 100. So the range becomes 5 to 20. The values passed in through SetDoubleValue are m_dp.RatingObergrenze and m_dp.RatingUntergrenze, and these are probably fractions like 0.15. As I understand the percent number style, it already shows a fraction scaled by 100 and parses "15,0 %" back to 0.15. If that holds, the box compares the fraction 0.15 against a range of 5 to 20, and correct limits fall outside it. The fix is to keep the range in the same unit as the stored value, which is plain fractions. Scaling the stored values up instead would fight the formatter and change what gets saved. Min and Max stay, because BestCase may lie above or below WorstCase. I also update the comment so it names 0.05 to 0.2 as the range.

A test should build a percent-formatted figure with BestCase 0.2, WorstCase 0.05 and defaults 0.15 and 0.08 under de-DE. It should check that both boxes parse back to 0.15 and 0.08, and that the formatted 0.25 fails TryParseValue because it is out of range.